The field identifiers on the party and person filter classes (TzPartyFilter, TzPersonFilter and TzPartyFrnFilter) are moving to a lower camelCase naming scheme. The joined country and language code fields also get new names. The Party and Person wrappers still index their rows with the old capitalised identifiers, so they no longer line up with the filter definitions and the build breaks. The wrappers need to read and write the same underlying fields as before. Their public property names, types and read/write access must not change, because COM and script callers depend on them.

Each wrapper property is a thin accessor over the row indexer. A getter such as CountryFID returns this[ TzPartyFilter.CountryFID ].IntValue, and the setter assigns to .Value on the same field. The string properties use StringValue and the flags use BooleanValue. IsHaveDebtor, IsHaveCreditor, CountryCode and LanguageCode are getter-only and read from TzPartyFrnFilter. Person properties such as PartyFID, FirstName and IsMale follow the same pattern over TzPersonFilter. The only thing tying a property to its column is the filter identifier passed to the indexer. Once the filter classes expose lower camelCase names, every one of these references stops resolving.

The fix is to repoint each indexer key at the new identifier and leave everything else alone. That means the property name, the return type, the accessor used (IntValue, StringValue or BooleanValue) and whether a setter exists all stay as they are. I want the public surface frozen because the DradaVel side exposes these same properties through a dispatch interface. There, IParty pins ID, CountryFID through Zip and the nested Person, Debtor and Creditor to fixed DispIds. Renaming the properties themselves would break late-bound callers for no gain. An alternative the code suggests is to keep the old capitalised names alive on the filter classes as aliases. I'd rather not, because two spellings for one column would make every future lookup ambiguous. The lowercase names also probably help keep a field descriptor visually distinct from the wrapper property of the same word, such as name versus Name.

Most references are a pure case change, but two are not. CountryCode now reads TzPartyFrnFilter.country and LanguageCode reads TzPartyFrnFilter.language. I need to confirm those fields carry the code strings from the joined tables, not the foreign keys, because CountryFID and LanguageFID already cover the keys. Reading StringValue off a numeric key column would quietly return the wrong thing rather than fail. IsHaveDebtor and IsHaveCreditor simply become isHaveDebtor and isHaveCreditor and stay read-only.

The DradaVel Party and Person wrappers need the same treatment. They are slightly messier because some of their keys were spelled differently, for example LangFID and RoleFID. Those collapse onto languageFID and personRoleFID, so both namespaces end up naming the same column the same way. In those files the ObbenixSqlPlus and ObbenixTools using directives also go, since nothing there should depend on them anymore. Anything else in the project that indexes these filters by the old names still needs a search. That includes query builders, sort or search code, and any other entity wrapper. I also need to check whether the IsMale hunk and the remaining Party properties in the DradaVel file, such as Telephone, Web, IsPrivate, PartyNum and Zip, follow the same mapping.

The main risk is a wrong mapping that still compiles, for instance pointing a property at a neighbouring field that happens to have the same value type. Since the work is mechanical, I'll go property by property and check that each lowercase identifier matches its property name. The only intended exceptions are the country and language code getters.

A test should set every writable property on a fresh Party and Person and read it back, confirming the round trip hits a real column. For Party that covers the FIDs, all the address and contact strings, IsPrivate, PartyNum, FreePartyNum and Zip. For Person it covers PartyFID, PersonRoleFID, the name fields and IsMale. A second check should load a party that has a known country, language, debtor and creditor. It should assert that CountryCode and LanguageCode return the code strings and that IsHaveDebtor and IsHaveCreditor report true.